The MVC tabbed diagram view no longer builds against the shared view base class. It still uses older names for the script-reference helper, the server-request flag and the JSON-loading hook, so the project fails to compile. The output should stay the same: script links when references are enabled, the correct `req` value, and the same JSON loading. The sibling MVC helpers need to agree on these names too.

The tabbed view's init-script builder calls `ScriptReferences()` when `AddScriptReferences` is set. It decides the client `req` function from `base.hasRequestHandler`, and it overrides `LoadFromJson`. The sibling helper files also reach into the views through names that disagree with each other: `du`, `htmlAttributes`, `WriteScripts`, `RenderScriptReference`, `DataBinding` and `willRegenerateItemIds`. The probable cause is that the base class exposes one set of members, `GetScriptLinks()`, `active`, `html` and an internal `LoadFromJsonInternal` hook, and each caller drifted away from it. Adding aliases to the base would leave the naming inconsistent, so I am moving every caller onto the base's names instead. The `TabAlignment` property type drops its full `IxvoTran.Diagramming.` prefix. I still need to confirm that the short name binds to the same enum from inside the `Mvc` namespace.

Behaviour should not change. References are still written before the inline script so the library is declared first. `req` still returns a fixed true or false. Null or empty JSON still leaves the document and its settings untouched. The override has to match the base's signature exactly, and the other helper files change together with this one.

A test should render a view with and without a request handler and check the `req` body. It should also check that script links appear only when enabled, and that empty JSON changes nothing.